Raising an alarm through the hub manager throws when no "_SprintAlarms" port is configured, so the caller gets an exception for an optional feature it never set up. With no alarm port configured, an alarm should be quietly dropped, and a test should guard this.

Right now SendAlarm calls m_alarmPort.Send(tg) directly. m_alarmPort is probably only set up when a "_SprintAlarms" port exists in the configuration. In a setup without that port the field stays null, so every alarm raised turns into a NullReferenceException in whatever code raised it. I treat a missing alarm port as a normal configuration, not an error. So the right behaviour is to drop the alarm with a null-conditional call and leave a comment saying so. I considered throwing a clearer exception or logging, but callers shouldn't have to guard every alarm. If m_alarmPort is used anywhere else in the manager, that use may need the same null check, and I still need to look.

The test should go through Manager.GetManager(), because the test setup has no alarm port. It sends a fresh Telegram from Ixmebex.HubHelper, which means adding that using. It then asserts that Record.Exception returns null, which pins down that nothing reaches the caller.